The goal tracker classes are full of noise. CreateTracker and Clone put the new tracker in a local variable only to return it on the next line. Some restore constructors have a misspelled parameter, "previousCOunt". One camera check reads a value it never uses. Please tidy these across the goal trackers so they read cleanly, with no change in behaviour.

In this file, CreateTracker builds a GoalTrackerManualCounter from this, a random target from UnityEngine.Random.Range(m_countMin, m_countMax) and m_overrideDescriptionId. Clone rebuilds one from GoalBaseId, LastProgressState, the stored counters and m_overrideDescriptionId. Both assign to a local and return it straight away. The restore constructor takes a parameter spelled previousCOunt and copies it into m_previousCount. Nothing here is wrong at runtime. It is clutter, and the same clutter is copied across the sibling trackers: kill-chopper, reach-height, build-block, powered-blocks, population, camera and height-people. So I'll fix it everywhere in one pass rather than leave the files inconsistent.

The fix is to return the new expression directly and rename the parameter to previousCount. The argument order and values stay identical, so serialization and cloning act the same. Renaming a positional parameter only matters if some caller passes it by name. I expect none does, but I'll search to be sure. In the camera tracker, CheckWinningConditions reads MainLoop.Instance.MaxHeight into maxHeight and never uses it, so I'll drop it. I'll first check that the getter has no side effect the code relies on.

Tests are simple. Cloning should carry every field over exactly, and created targets should stay within the range Random.Range gives.